The antialias preview setting defaults to a mode that the options dialog cannot show. Its combo box now offers None, Light, Middle and Strong, so a fresh install, a settings stream without the "AAPreviewMode" key, or a config without that key ends up with a value the dialog cannot select. The default should be None, the first combo box entry, so the dialog and the stored setting agree.

Today the settings class sets `aaMode` to `AntialiasMode.OneLevel` in three places. The first is the parameterless constructor. The second is the fallback in the deserialization constructor for "AAPreviewMode". The third is the `configCategory.GetValue("AAPreviewMode", …)` read. The dialog's switch is being rewritten to map None, Light, Middle and Strong to indices 0–3, and its comment says an unlisted mode leaves the current selection. OneLevel is not among those four. So with a default-constructed object, or with older data that lacks the key, the combo box would show whatever it already had, and saving would then write that value back instead of the real setting. I am switching the default to None rather than to one of the stronger modes. None is index 0, it is the natural "off" choice for a preview, and it keeps the default inside the set the dialog handles.

The comments ask for the constructor, deserialization and config fallbacks to mirror each other. I am changing all three together so they stay in sync. The environment lighting difference the comment mentions is a separate matter and stays as it is. Values already stored explicitly as OneLevel still load unchanged. How the dialog treats them probably needs a look, but that is outside this fix. Tests should check that AAMode is None in three cases: after default construction, after deserializing a stream with no "AAPreviewMode", and after reading a config category with no such key. They should also check that the dialog then selects index 0.